The party-removal script is hard to follow. Its locals have terse or unclear names such as objID, id_chk, num_p, h, w, P, t and nakka, which do not say what they hold. It also carries leftover statements that do nothing: a list cleared right after creation, tables nulled just before reassignment, and values that are never read. I want the click-to-remove handler and the guild-marker redraw cleaned up so that each value's purpose is clear from its name. Removing a hero, reordering the party and drawing guild effects must behave exactly as they do today.

The click handler in RemoveParty reads the id text of the object the ray hit and the id text of this slot. If they match and the party is not marked "During Quest starting", it plays a sound and finds the first column p1..p5 in the party row that holds the clicked hero. It zeroes that column, re-reads the row to compact the members, and finally rebuilds PartyListCreate.PartyInHeros from every party. GuildCheck clears each slot's effects child and collects the nonzero p-columns. If any members remain, it builds an OR chain of guild_hero_master.id conditions, runs the HAVING Count>1 query, and instantiates an effect_up prefab under the first matching slot for each hero in GuildInHero.

Nothing in that flow is broken. The trouble is readability. Names like objID and id_chk hide the fact that one is the clicked hero and the other is this slot's hero. num_p is really a slot index, h is the member list, w is the WHERE fragment, P is the party frame and t is the effects container. I plan to rename them to clickedId, slotId, slot, members, idWhere, frame and effects so the comparison and the SQL building read plainly.

Some statements look meaningful but are not, and I want to drop them. party.Clear() runs on a list that was just constructed and is already empty. Both table_p = null assignments come right before table_p is given a new query result, the second probably shortly after the new sql_p is set. Nulling a local just before overwriting it changes nothing. In GuildCheck, nakka is assigned the matching slot index but, as far as I can tell, never read. effectScale is declared next to the position vector and also looks unread. Deleting it and nakka will make the compiler confirm both points. I will also rename effectLeash to effectPosition, because it is the spawn position passed to Instantiate.

I am choosing pure renaming and dead-code removal over restructuring. The code suggests bigger moves, such as replacing the five copied p1..p5 checks in GuildCheck with a loop, or assembling the OR chain with a join. Either would change more lines and make the no-behavior-change claim harder to check in review. The string concatenation into SQL and the per-call SqliteDatabase construction are also left alone here. Each rename is local to one method, and GuildCheck's parameter rename from P to frame does not affect callers, since C# call sites here pass arguments positionally. I should still search the file for any named-argument use to be sure.

The edge cases that matter are the ones the current logic already handles, and they must stay identical. An empty-sprite slot ignores the click. A hero not found in the row leaves slot at 0, so no update runs. An empty party returns from GuildCheck before building a WHERE clause. When one guild hero matches several slots, only the first matching slot gets the effect, because the break stays in place. The null check in GuildCheck still runs before the cast. I need to make sure every use of h, w and P inside GuildCheck is renamed consistently, including the id lookup under Heros/i/Image/id and the effects lookup used for targetEffects.

A test should pin down behavior, not names. Clicking a hero in an editable party should zero exactly that hero's column, compact the remaining members in order, and refresh the membership list across all parties. Clicking a party flagged as starting a quest should change nothing. After removal, guild effect markers should appear only on heroes whose guild still has two or more members in that party. An emptied party should end up with all effects cleared and no guild query issued.